In the line tokenizer's digit-reading branch, the StringBuilder that collects a number's digits is named `p`. That name says nothing about its purpose and sits right beside `pos`, which makes the loop harder to read. It should get a descriptive name, with no change in behavior.

When the tokenizer sees a digit at line[pos], it starts a StringBuilder called `p` with that character. It then keeps appending while the next character is also a digit, moving `pos` forward as it goes, and finally enqueues Convert.ToInt64 of the collected text. An OverflowException is caught separately. The comment notes that "123)" yields 123L and leaves pos on the 3. With `p` and `pos` used side by side in expressions like line[++pos], it is easy to misread which is the index and which is the buffer. I'll rename the builder to `digits` at its declaration and at each of its three uses.

This is a pure rename, local to this branch. The greedy loop condition, the position where pos ends, and the overflow handling all stay exactly as they are. Nothing outside the block refers to the variable. Any existing tests should pass unchanged, so no new test is needed.